Several dog squad tests open with the same four-step preamble: spawn the squad from the menu, place an NPC at (10, 5), tick once, and press E to send the dogs at it. The copies across test files bloat the tests and can drift apart. That opening should be written once and used everywhere it appears, with every test's behaviour unchanged.

In this file, RecallAndRegroupBringTheDogsBack, StopAttackingReturnsAttackersToFollowAndLeavesAStayingDog and IndividualControlsActOnThatDogOnly each start with the same sequence. They call SpawnFromMenu, create the target with Npc(10, 5), Tick once, then Press(Keys.E). The combat and bark tests in the other file repeat it too, and one of them builds the NPC without keeping the reference. I plan to move the sequence into a protected static helper in the shared test base, next to SpawnFromMenu. It returns the Ped so callers that assert on the target, such as the npc.AttachedBlip check, still have it, and callers that don't need it can drop the return value.

Each test's Start configuration stays ahead of the call, so per-test ini settings like SpawnCount=8 still apply. The helper must keep the exact order and the single Tick before E, because the attack probably depends on the NPC existing for a frame. The tests themselves are the check: all of them should pass without edits to their assertions.